An EventItem's detail text leaves out its fleet list, which gets logged separately and out of order, so the dump is incomplete. Also, a negative Eint when choosing the largest players should mean no candidate, the same as zero, rather than being used as given.

The EventItem detail method builds its text in a StringBuilder, but in the middle it calls mEflist.Logit, which sends the fleet list straight to the logger. The string it returns therefore skips the fleet list, and in the log the list appears apart from the text around it. I will append the fleet list's own text to sb instead, using a LogitDetailToString on the fleet list with the same level, deeper indent, "EfList:" label and depth. I still need to confirm the fleet list offers that method, and add it if it does not. A test should check that the returned string holds the fleet list's text between the item's fields and the "End of EventItem" line.

In the largest-player selection, n comes from Eint and is only capped from above at numPlayers. A negative value goes through unchanged into the code that builds a list of the n largest players, which probably misbehaves with a negative count. I will clamp it to 0 after the upper cap, so a negative Eint finds no candidate, exactly as zero does. Tests should cover Eint below zero, equal to zero, and above numPlayers.